Two problems in the device connection flow need fixing. First, the IP address field accepts text that only contains a valid address somewhere inside it, such as an address with extra characters before or after. The field should accept only input that is exactly four dotted parts of 0 to 255. Second, when the connected device reports a version that isn't in the known models list, the application fails instead of warning the user. It should still show the "Device Mismatch" message and not open the monitor.

The IP check passes tbxIPAddress.Text to Regex.IsMatch with a pattern bounded by \b. A word boundary lets the address match in the middle of longer text, so stray characters around it get through. The comment above the pattern already admits that the \b anchors do not require the whole text to be the address. Replacing them with ^ and $ makes the pattern cover the entire input. I'm not adding a trim, so leading or trailing spaces will now be rejected. That seems correct for an address field.

In the mismatch branch, GetVersionName(connectedModel, connectedVersion) is called inline while the message is built. When the device reports a version that isn't in the list, that call evidently throws IndexOutOfRangeException. The exception escapes before MessageBox.Show runs, so the user never sees the "Device Mismatch" dialog. I could make GetVersionName itself tolerant, but other callers may depend on its current behaviour, and I haven't checked them yet. So I'll catch that specific exception here and fall back to an empty connected name. The dialog then still appears with the "Selected Device" line intact.

A test should set a DOMS version register to a value that matches no listed version, select DOMS-12 in monitor mode, and press Next. It should then assert that the "Device Mismatch" dialog appears and that no FormDOMSMonitor opens.